Tests for other views now need to answer modal message boxes too, such as the confirmation when an order date changes or when a document is sent again. The helper that drives a dialog during a test is private to one test class and only handles the first dialog that opens. Make it shared across the test suite and able to answer each dialog that appears.

Today the test class for the order archive keeps its own private AlDialogo(Of T). It starts a 20 ms timer, runs the command, and on a tick looks for the first visible form of type T. When it finds one it stops the timer, runs the action on it, and records that it saw one. A failure inside the action closes the dialog and is rethrown. Because it is private and Shared in this class, the order and document tests cannot use it. Because the timer stops after the first match, a command that shows two dialogs of the same type would leave the second one unanswered and hang the test.

So I am moving it into the shared Db module as a Friend Sub and deleting this copy, so its call sites here resolve to the module version. In that version the timer keeps running. It keeps a list of the dialogs it has already handled and skips those, so a dialog that is still closing is not driven twice. At the end it asserts that the list is not empty. The new tests should pin this down: a date change answered Yes still saves, and a resend of the same document shows a message whose text contains "stampato".